On Mono, the "add one row" menu command in the selection panel doesn't work properly. After it runs, the current cell stays on the old row instead of moving to the new empty row. When the user fills that row and moves to another one, the grid fails, so the new record can't be saved. The command should leave the user on an empty last row. What they type there should show in the grid, and it should be written to the table on save, the same way it works on Windows.

Today the add-one-row handler clicks BindingNavigatorAddNewItem so the new row goes through BindingNavigator1's BindingSource, then calls setrownumber. On Mono, AddNew stays on the old row, and the grid fails when the user leaves a row whose add is still pending. To fix this I make the last row current with MoveLast, commit it with EndEdit, and rebuild the grid's rows with ResetBindings(False). On Windows, only the commit changes anything. I could instead try to steer the grid's current cell directly. Working through the BindingSource keeps the fix on the same path the navigator already uses.

There is a second Mono quirk. The CellValueNeeded handler is meant to serve a grid in virtual mode, but Mono calls it for a bound grid as well, and the handler then replaces values from its store or computes them. So it should exit early unless the sender's VirtualMode is set.

For the test I add two helpers to GridTests. One presses a key through the grid's non-public ProcessDialogKey, because that is how the grid's own keyboard handling receives keys. The other clicks a cell, begins editing and sets the editing control's text. The test invokes the menu item and asserts that the current cell is (0, 5). It types "6", tabs, types "six", then clicks back to row 0. It checks that the name column reads the five names, then "six", then an empty new-row entry. Finally it saves and expects the table to be the five rows plus "6;six".